A CSV whose year column holds a value past the calendar, such as 10000, stops the charts from showing at all. Instead, the row with a valid year should still be charted and the out-of-range row left out, so one bad value does not hide the whole dataset.

In ChartDataManager, when a column's percentages are set up, the list gets one slot per entry in abscissa.time. The loop that fills it then runs over column.numeric.Count. The year 10000 cannot be made into a date, so it probably never enters abscissa.time, while its Nord and Sud values still land in numeric. The numeric list then ends up longer than the time list, and the loop writes past the end of percentage. That exception probably aborts building the charts.

The smallest fix is to also bound the loop by abscissa.time.Count. Values with no date then get no percentage, and the dated ones keep theirs. I still need to check whether other loops over numeric assume the two lengths match. For the test, I write a CSV with rows 2023 and 10000, build the scene, press S, and assert that the output contains "Nord: 30".